On AECDbDispRepStairPlan50, a managed subclass that overrides getObjectSaveVersion with the maintenance-release-version argument, or either decomposeForSave overload, cannot hand its choice back to native code. The override receives the value by ref and may change it, but the change is lost: the native caller sees only the returned version or object. This matters when a subclass needs to choose the maintenance release version or the exchangeXData flag while an object is saved. These values should go both ways, in and out, as the underlying API intends, here and in the other wrapped AEC classes that share the pattern.

Today the director callbacks for getObjectSaveVersion__SWIG_0 and both decomposeForSave overloads declare pMaintVer and exchangeXData as plain by-value parameters. The matching delegates SwigDelegateAECDbDispRepStairPlan50_50, _52 and _53 do the same. Inside each callback the value goes on to the managed virtual with ref, so an override can read it and write to it. But that ref points at the callback's own parameter, a copy made when the native side called in. Whatever the override writes goes away when the callback returns. The native caller gets the integer version or the object handle and nothing else.

The cause is that the managed side treats these arguments as input only. The managed API exposes them by ref, which suggests the native side also treats them as in/out. If so, the native side probably passes an address, and a by-value delegate does not match what crosses the boundary. The fix is to declare the parameter by ref in both the private director method and its delegate. The marshaller then hands the callback a reference it can write through, and the existing ref argument to the virtual passes that reference on instead of a local copy.

I am choosing ref over out for a specific reason. The other wrapped classes show what happens with out: getPlane uses it, so the override never sees an incoming value. For exchangeXData and pMaintVer the incoming value matters. An override may keep it, or change it only in some cases, so the parameter has to be readable on entry. Returning a pair or adding a separate setter would change the override contract that subclasses already code against. The method bodies themselves do not need to change, since they already pass these arguments with ref.

The delegate and the method have to change together. The method is bound to its delegate type, and a mismatch in ref-ness will not compile. The same pattern repeats across the AEC wrappers, so AECDbVolumeLayoutTool and the AecBase classes need the same treatment, including getPlane where it appears. Whether this class also has a getPlane director needs a look. Several sibling files have comments saying the ref write stays local. Those comments probably need rewording once the value really flows back, and I should check them rather than leave them misleading. The getObjectSaveVersion overload that takes only pFiler does not change in the lines I'm touching.

There is one edge case I want to check. A bool passed by ref through default interop marshalling is treated as a four-byte value. If the native side expects a one-byte bool behind the pointer, the write could touch the wrong width. I need to look at how the native director signature is declared, and whether the parameter needs explicit one-byte marshalling. MaintReleaseVer is an enum, so I expect its size to line up, though that is also worth confirming. The decomposeForSave paths cast raw ints straight to DwgVersion and OdDb_SaveType without range checks. That stays as it is.

A test should subclass AECDbDispRepStairPlan50 and override decomposeForSave so it flips exchangeXData. It should then drive the call from the native side, through a save path that invokes the director, and assert that the native caller sees the new flag. It should also assert that the incoming value was visible inside the override. A second case should override getObjectSaveVersion and set pMaintVer to a known value, then confirm the caller observes it. A third should check that a subclass which does not override these methods still leaves the values as they came in.